When Android recreates the phone verification screen during sign-up, for example after the app process is killed or the configuration changes, typing the verification code no longer verifies the new customer and does not move on to the main screen. A recreated screen should finish sign-up verification exactly as the original screen does.

PhoneVerificationFragment has a parameterless constructor that leaves _vm unset. According to its own doc comment, only the constructor taking a callingFragment and mobile creates _vm. The system calls the parameterless constructor when it recreates a fragment, and the sign-up paths in TextChanged and OnBackButtonClick read _vm. So a recreated sign-up screen has no view model to verify with. The ProfileFragment paths never read _vm and are not affected. My fix is to have the parameterless constructor build a PhoneVerificationVm from AppSettings.Instance.CustomerDetails, which probably still holds the signing-up customer after recreation. I also need to update the doc comment. Saving state in a bundle and reading it back is another option, but the customer details already live in AppSettings, so rebuilding from them is simpler.

The test signs up and then pushes a fragment built with the parameterless constructor through FragmentsManager, which imitates a system recreation. It types the code into txtVerificationCode. It then asserts that MainActivity is on top and that customer 1001 is verified.